The DAO classes in CalraNor.Views.Tables.Dao still import the search-panel namespaces (Search.Bean and Search.Utils) even though they no longer need them. This one also defines its own GetDateColumn instead of overriding the base one. That means callers holding a DaoBase reference, such as the Excel import path, do not get this table's date column. Clean up the imports and make the date-column lookup polymorphic.

In this DAO, GetDateColumn is declared as a plain public method that returns a fresh array holding only COLUMN_RECORD_DATE. The using list still pulls in CalraNor.Views.Panels.Controls.Search.Bean and Search.Utils. The same two imports sit in the sibling DAOs and probably serve nothing now. The new Excel import code works against DaoBase. If DaoBase declares GetDateColumn as virtual, my non-override declaration only hides it. A call through the base type would then skip this table's record date. Marking it override fixes dispatch without changing the returned value. I prefer that to casting to the concrete type at each call site.

I need to confirm the signature matches the base member exactly, public string[] with no parameters. I also need to check that nothing in this file or the siblings still uses a type from the two Search namespaces; otherwise dropping them breaks the build. A test should call GetDateColumn through a DaoBase reference and expect an array of length one holding the record-date column name. It should also check that two calls return different array instances.